The test helper that builds the fake intro1.dat and level1.dat files does not say what sprite sizes the fixtures imply. Its summaries should state them and the sprite that shows each size, so later readers can check the numbers. The file also carries an unused using directive that should be dropped.

IntroFile and LevelFile build synthetic disc files for the tests, and their XML summaries describe the layout. IntroFile's summary gives the colour tables, two 320x191 pictures and 81 compiled sprites numbered 113-193. LevelFile's summary gives the door's 67 sprites from 83 routines. Neither says how large the sprites are. That size is what makes the cropping cases meaningful, so I'll add it. For the intro sprites the size is 16x16, shown by the 43rd sprite losing 11 rows and 12 columns. For the door sprites it is 24x24, shown by the 65th losing 22 columns.

Only the comments and the using directive change; no fixture data changes. The sizes have to match what the decoder and the existing assertions expect, so I still need to check them against the tests that use these fixtures. The System.Collections.Generic using looks unused, since only Linq appears to be used. I'll remove it and confirm the project still builds.